The tenant overview form fills its list view with rows whose blank display cells are added as a bare `Nothing`. `SubItems.Add` has both a string overload and a sub-item overload, so it is unclear which one that call resolves to. The form may fail to build, or a row may break at runtime instead of showing an empty cell. Blank cells should reliably appear as empty text. Every row must keep the same number of columns, so each value stays under its header and sorting keeps a tenant's rows together. Other list forms that use the same pattern need the same fix.

The form builds the display in `ListViewAnzeige` row by row. There is a main row per tenant, and there are extra rows for the second name line, postcode and town, street, phones, mobiles, the two e-mail addresses and a blank separator. Every row uses the same layout. The first few columns hold display text and the later columns repeat sort keys such as `HEhtAlphaCode`, `HEhtLage`, `HZwEhtVBegSortAuf` and `HEhtName1`. Sorting on any column therefore keeps a tenant's block together. Cells with no display content are filled with `LVItemAnzeige.SubItems.Add(Nothing)` purely to hold their column slot. The end-date cell outside all-tenant mode, or with no valid `HEhtVEnd`, is filled the same way.

The trouble is the bare `Nothing`. The sub-item collection's `Add` takes either a `String` or a `ListViewSubItem`, and an untyped `Nothing` converts to both. Neither overload is clearly the better match. The compiler probably rejects the call as ambiguous. If it binds to the sub-item overload instead, the collection would receive a null item, which it is unlikely to accept. In both cases, calls meant as "empty text" are not reliably calls with empty text.

I want to keep the meaning of these calls and make the argument typed as a string. `vbNullString` is exactly that: a `String` whose value is the null string. It binds to `Add(String)`, and a sub-item with null text should read back as empty, so the cell looks the same as intended. I could write `""` or `String.Empty`. Those are fine too, but `vbNullString` stays closest to what the code already tries to pass. It also fits the Visual Basic idioms the file already uses, such as `VB.Trim` and `Space`. `CType(Nothing, String)` would work as well, but it is noisier across dozens of call sites. I will not restructure the row-building into a helper. The job is to make the existing calls bind correctly without touching the column layout.

The main edge case is column count. Each placeholder exists only to keep later values under the right header. That includes the separator row with five consecutive blanks and the rows where the end date is conditionally blank. So every `Nothing` has to become exactly one `vbNullString`, with none dropped or merged. Rows that already add real text, such as the phone line joined by two spaces or the postcode line that is added even when empty, stay as they are. Sort comparisons over these columns should see empty text rather than a missing value. That probably matches what users expected all along, but it still needs a look if a comparer treats null specially.

The same `Add(Nothing)` pattern appears in other list forms, such as the VAT overview `H5PMwSt` and the payment listings. Another partial of `H5PAnzSt` has it as well. All of these should receive the identical replacement so the whole project resolves the overload the same way. While I am in that other partial, its `Partial Public Class` declaration should become a plain `Partial Class`, so it no longer conflicts with this file's `Partial Friend Class` on the class's access.

A test should pin down three things. The form should build and load with both radio modes, all tenants and current tenants. Every row type should have the same number of sub-items as the header has columns. The blank cells should display as empty, with values like `HEhtAlphaCode` and `HEhtName1` still in their expected column indices. Sorting by a display column and by a hidden sort column should keep each tenant's rows, including the separator, contiguous.